The request-header builder in the account API breaks when it is called with no user name. A null `userName` throws a null-reference error instead of skipping the per-user headers. Callers that are not logged in yet need to build requests without crashing. Separately, the file has a `using` for the Forms namespace that it no longer needs.

Right now the method adds a request-id style header built from a fresh GUID and the current milliseconds. It then checks `userName.Length > 0` before adding the timestamped, per-user headers. If a caller passes null, for example before an account is known, the `.Length` access throws. The whole request build fails, not just the optional part. I'll switch the guard to `!string.IsNullOrEmpty(userName)`. That treats null the same as an empty string and skips the user block. Defaulting the parameter upstream would mean every caller has to remember to do it. The guard here covers them all in one place.

I'll also drop `using LorraRex.Forms;`, since nothing in this file seems to need it. That still needs a compile check. A test should call the builder with null and with an empty string and confirm that both return headers without the per-user entries. It should also confirm that a real user name still gets them.